In the web service server code, some local variables have misspelled or vague names: the `serivceDlls` typo for the `ServiceDLL(s)` app setting, and `col1` for the collection built from action parameter keys and values. This makes the code harder to read and search. I want clear, correctly spelled names and no change in behavior.

In the static constructor of `WebServiceServer`, the value of the `ServiceDLL(s)` app setting goes into a local named `serivceDlls`. That local sets `hasServiceDLLs` and is passed to `Utility.ParseNameValueCollection`. Further down, the helper that pairs keys with values fills a `NameValueCollection` called `col1` and returns it. Nothing else in the method has a `col2`, so the numeric suffix means nothing. The fix is to rename these to `serviceDlls` and `col`. Both are method-local, so every use sits inside its own method and no caller or signature is affected.

The same cleanup pass probably covers other files too. There, `s_vlues` becomes `s_values`, `paramers` becomes `args`, and empty try/catch-rethrow blocks are removed. Those are separate edits. Here I keep strictly to renames and leave the logic alone. That includes the existing `RegiseterDefaultGroupMethods` spelling, because it is a method name that may be called elsewhere and needs its own look. A compile plus the existing tests should be enough to confirm behavior is unchanged. The config key string `ServiceDLL(s)` must stay exactly as it is.